The ListBarcodeOfflineAdapter in the VelreNex namespace has confusing names. Its backing list is called itemss, and its constructor parameter is called listss, though it holds the file names being displayed. Both look like typos, which makes the adapter harder to read and maintain. Rename them to clear, conventional names that say what they hold. The adapter's behaviour must not change: the same items are added, filtered and displayed.

The adapter keeps its rows in a private field, itemss, and builds it in the constructor from a string array named listss that is also passed to the ArrayAdapter base constructor. The doubled "s" suffixes carry no meaning and read like typos. The array actually holds the file names the list shows. I'll rename the field to items and the parameter to filenames. A rename is the whole job. I am deliberately leaving alone the loop that runs to i <= Length and relies on the caught exception, and the aliasing of _filterData, _originalData and the static filterdata to one list. Both are documented in comments, and changing either would alter behaviour beyond a cleanup.

Every use of the old names has to move together. That means the constructor loop and the call passing the array to base. It also means the three assignments at the end of the constructor and the lookup in GetView that indexes the list by position. Both names are private or local, so no callers outside the class should break, though I'll search the project for itemss just in case. One existing comment mentions listss.Length, so it needs updating too. A test only needs to confirm that an adapter built from a given array still exposes one item per file name, with the same names, as before.